The StarBurnX interop lets callers write "new SuperVideoCdBurner()" and similar for other objects, but not "new ImageBurner()". Callers have to name the implementing class directly. Please make ImageBurner creatable by its plain name, consistent with the other burner objects.

Right now this file declares IImageBurner and the event interface that exposes OnCloseSessionEnd, OnBufferUnderrun and the other events. Nothing named ImageBurner gives the C# compiler a way to turn "new ImageBurner()" into creating the COM object. The classes follow a clear convention. SuperVideoCdBurnerClass, for example, is a ComImport class with FCanCreate, its CLSID as the GUID, and both ISuperVideoCdBurner and SuperVideoCdBurner in its interface list. ImageBurner should follow the same pattern and not get a factory method.

I'll declare ImageBurner as a ComImport interface deriving from IImageBurner. It gets CoClassAttribute pointing at ImageBurnerClass and the same GUID as that class. The GUID has to equal the class's CLSID, because the two describe the same COM object, so I'll copy it rather than generate a new one. I still need to confirm that ImageBurnerClass exists with that GUID, and that it lists ImageBurner among its interfaces the way the sibling classes do. A test should check that "new ImageBurner()" compiles and yields an ImageBurnerClass instance usable as IImageBurner.